The factory helpers in Borland.Vcl each build a new object, park it in a throwaway local named result, and then return that local. This adds noise to dozens of near-identical methods. Each one should return the new object directly, with no change in behaviour.

Every creator method here, including the ones for TExprNode, TFilterExpr and TExprParser, has the same shape. It declares object result, assigns it a freshly constructed instance, and returns it. The local never does anything else, so it is pure ceremony that hides the one meaningful line. The same pattern repeats in the sibling helper classes, such as TParam, TIndexDef, EUpdateError, TDBBufferList and TDBScreenApplication, so I'll tidy them all in the same pass to keep them consistent.

Returning the constructor expression directly keeps the declared return type object and the argument order. Each call still yields a separate new instance, and the helper keeps no reference to it. The comments about ownership and disposal stay true, so I leave them alone. There are no edge cases beyond constructor exceptions, which propagate exactly as before. A test only needs to confirm that each helper still returns a new instance of the expected concrete type.